When a call to the print query service fails, the client connection is left open rather than released. Under Mono, a client that never connected even throws when it is cleaned up. A failed command also returns early and skips the work that normally follows it, probably the timeout reset. Failed calls should release their connection quietly and still finish that follow-up work, so later queries behave normally.

The command-execution method wraps base.Channel.ExecuteCommand in a bare catch that returns null at once. That return skips everything after the try, which probably includes restoring the timeout changed for this call. I will make the catch trace the exception message and fall through, leaving result null. The status checks on FinishedNormally, TimeoutOccurred and ErrorOccurred then need null-conditional access. With a null result none of them is true, nothing is logged for it, and the method still returns null, only later. The checks stay exclusive and keep their order.

For releasing the channel, callers currently call Close only on success and ignore the client on failure. Calling Abort directly from their catch blocks looks natural, but under Mono a client that could not connect has no channel: Abort tries to connect again and throws. So I will add an internal AbortChannel on the client that calls Abort and swallows any exception. The callers that need it are the retry action, the printer status property and the available-printers lookup. The status property and the available-printers lookup have to declare the client outside their try, so that it is null-checked when the constructor itself failed. A test should pin down three things: a failed ExecuteCommand returns null without a NullReferenceException, the post-call work still runs, and AbortChannel never throws on a client that never connected.